The static field that identifies the serial-number generation post action provider is misspelled as "Nmbers". Give it a correctly spelled name that is clear to read and search for. The stored key string must stay exactly as it is, so existing registrations still resolve.

The action provider exposes its UniqueId, and the single-entry collection it returns, through Welvivia.Resources.ActionProviders.Welvivia_GenerateSerialNmbers_PostActionProvider. That field name carries the typo. The key definition has a comment saying the final string is spelled that way on purpose, because fixing the spelling would create a new key. So I rename only the C# identifier to Welvivia_GenerateSerialNumbers_PostActionProvider. I keep the string literal "Welvivia_GenerateSerialNmbers_PostActionProvider" unchanged. Anything persisted under the old key keeps matching, while code reads correctly.

In this provider I update both references, the UniqueId property and the collection getter, to the new field name. Other places in the project probably still use the old identifier, and each one will break the build until it is renamed. I need to search the whole solution for them. A test should check that the renamed field still produces a UniqueKey whose name string is the original misspelled value, and that this provider's UniqueId equals it.